In the series editor, the custom axes checklist confuses an axis's position in the axes list with its id. Once a custom axis has been removed, ids no longer line up with positions. The editor then shows the wrong check state for the remaining axes, and saving attaches the series to the wrong axis. Each checkbox should reflect, and set, the series' display on that particular axis, whatever the axis ids are.

Today the series editor fills CustomAxesCheckedListBox by asking m_Series.IsDisplayedOnAxis( axe_index ), passing the axis's position in the collection. When it applies the dialog, it calls series.DisplayOnAxis( nIndex + nFirstCustomAxisIndex, true ), which is also a position. Both calls really take an axis id, and ids are not reused. If I add two custom axes and remove the first, the kept axis moves up to the first custom slot but keeps the second id. The checkbox then reads the state of an id that no longer matches, and saving writes to the wrong id. The fix is to work from the Axis object itself. On load I use A.AxisId, since that label is already built from it. On save I cast m_Series.m_Chart.Axes[ nIndex + nFirstCustomAxisIndex ] to Axis and pass its AxisId. I keep the list-index-to-position mapping as it is, because the list still holds the custom axes in order. I also update the comment so it is clear that the id is what gets used.

The test adds two custom axes on the FrontRight vertical position, removes the first, and shows series 0 on the kept axis. It checks that item 0 in the checklist is checked. After the editor closes, it checks that IsDisplayedOnAxis( kept.AxisId ) still holds, so a round trip through the dialog does not lose or move the assignment.